The reference-counting and teardown helpers in Module1 for the CEF app wrapper, the render process handler callbacks, the JavaScript property handler and the engine-object holders have meaningless short names like bnj, bou and bwc. Their pointer types are just as opaque: ko, kp, fa, ew. No one can tell which call adds a reference, releases one, holds an object or tears a wrapper down, so mistakes in this offset-sensitive code are easy to make and hard to spot. I want these helpers and types to have descriptive names, with every behaviour, offset and reference count left exactly as it is.

Today these helpers are thin forwarders. The ones on CefAppUnmanagedWrapper step back 56 bytes and forward 48 to reach a CefRefCount, then call bee to increment it or bdx to decrement it and report zero. The JavascriptPropertyHandler pair does the same with 24 and 16. The destroy helpers boq and brc run the member teardown on the object 56 or 24 bytes past the pointer, then the base teardown at that same address. The holder helpers put the object's address in the first word and add a reference. Assignment (bou, the SpecialName one) forwards to bow on the base holder type. The render-process and app callbacks (bnl, bnn, bno, bnz, boa) only release the holder arguments they are given. None of this is wrong. The problem is that bnk, bpw, bou and their types say nothing, and the same short name bou even covers two different jobs, assigning from another holder and holding a raw CefApp.

I'll give the helpers descriptive overloaded names and lean on the pointer type to choose between them. Every teardown becomes Destroy, the count pair becomes AddRef and Release, and the raw-object constructors become Hold. The holder-to-holder operator becomes Assign, and the raw read becomes Get. The callbacks take the CEF names: OnRenderThreadCreated, OnWebKitInitialized, OnBrowserCreated, OnBrowserDestroyed, OnBeforeCommandLineProcessing and OnRegisterCustomSchemes. The holder structs become CefAppRefPtr, CefAppRefPtrBase, CefLoadHandlerRefPtr and so on, and process_type gets a CefString type. I prefer overloads to names like DestroyAppRefPtr because the type already carries that meaning, and separate names would only repeat it. Splitting bou into Hold and Assign also removes the one spot where a single name meant two things.

Overloading has a real trap. Each derived holder's Destroy, Hold and Assign forwards to the base holder's version by casting, for example Destroy((CefAppRefPtrBase*)p). If a cast is dropped, the call resolves back to itself and recurses forever instead of failing to compile. I'll check every forwarding cast names the Base struct. The wrapper's Destroy calls DestroyMembers and then Destroy on CefBase, and those must land on the CefAppUnmanagedWrapper and CefBase overloads, not on Destroy(CefAppUnmanagedWrapper*) itself. The arithmetic stays as it is: 56-then-48 and 24-then-16, and the add and release paths must still agree with each other.

A few types keep opaque names for now (fr, fs, eq, es, ff, fh, cu), and their forwarders simply become Destroy. The overloads that the callbacks and bwe now call for CefListValueRefPtr, CefBrowserRefPtr, CefSchemeRegistrarRefPtr and cu live in other files. They were ams, aza, beu and anm before, and each needs checking to confirm it is renamed to Destroy with a matching parameter type. Otherwise the call either won't compile or binds to an unintended overload. I'm not changing bwe's behaviour in this pass; it is only a rename.

Beyond this file, the base-level helpers (bee, bdx, boh, bqt, beh, bwa, bwb, bow and the bpx to bpz family) need the same renames, and the struct declarations need updating. The tests call the old names directly, so they have to move to the new names.

The tests should keep pinning the behaviour that matters. Two AddRef calls on the app wrapper followed by Release should return false, then true. Destroy on the wrapper should zero the four handle slots, and Destroy on the property handler should zero its two. Hold on a CefApp should raise its count to 2, and Assign from another holder should raise the source to 3 and drop the old object to 1. Get should return the held address, and destroying both holders should bring the count back to 1. Hold with null should write 0 into the holder, and destroying that holder must do nothing.